The layout scale factors for width and height are computed in the main form against a 1024 x 768 base. They can only be reached through that one form instance. Other windows and helpers need the same factors so everything scales consistently, without recomputing them or holding a reference to the form.

Right now the form computes dblWidthFaktor and dblHeightFaktor in one of two ways. In one branch it divides rec.Width by 1024.0 and rec.Height by 768.0. In the other it divides the form's own Width and Height the same way. Either way it rounds to four places, so 1920 x 1080 gives 1.875 and 1.4062. Both assignments go through `this.`, so the values belong to the instance. Code elsewhere that wants the same scaling has to reach into the form or repeat the arithmetic, and a repeat could drift, for example in the rounding.

I'd rather make the two factors class-level and leave the math where it is. A static member can't be qualified with `this.`, so the assignments have to drop it. The `this.Width` and `this.Height` reads in the fallback branch stay as they are, because they are still instance data. Callers in other files need to switch to reading the factors through the class.

One thing still needs a look: anything that reads the factors before this code runs probably gets a default of zero, so the order of initialization matters. A test should check that after setup the shared factors hold the rounded values, for example 1.875 and 1.4062 at 1920 x 1080, and that a second consumer sees the same numbers.